The `Historian` property on this business object is still a plain string, while a `HistorianUid` Guid already stores the reference to a lookup entry. Callers have to resolve that lookup themselves. `Historian` should return the related list item directly, the same way the other lookup-backed properties across the business objects do.

Right now `Historian` is a string read through `GetValue<string>()`. It sits next to `HistorianUid`, a Guid, and `HistorianRepName`. The Uid is the real foreign key, so the string is at best a stale denormalized copy, and it doesn't match how other lookup-backed fields are modeled. I'm making the same kind of fix in other entities: `NegationReason`, `EmploymentStatus`, `Occupation` and `CaseTypePhase` all become `ListMisc` relations keyed on their Uid. So I'll turn `Historian` into a `ListMisc` that goes through `GetRelatedObject`/`SetRelatedObject` keyed on "HistorianUid". I won't add a separate display-text property.

Changing the property's type breaks every caller that treated `Historian` as a string. Assignments, comparisons and display bindings all need to be found and updated, for example to read a name from the `ListMisc` item. Whether `ListMisc` really is the right lookup table for historians, rather than a provider or rep type, is an assumption that still needs checking against the schema. `HistorianRepName` and `HistorianUid` stay as they are. A test should confirm two things. Setting `Historian` should update `HistorianUid`. Reading `Historian` should give back the `ListMisc` for a stored Uid, and behave sensibly when the Uid is empty.